NewBigTradeAnlysis no longer builds against the current Weldalio SDK. The SDK now exposes security members with PascalCase names, no longer converts strings to Code by cast, and moved WarnTag. The module needs to compile again without any change in behaviour.

The current code is still written for the older Weldalio surface. In the click handler, it rebuilds the textbox text from _item.WarnSecurity.code. The market-info path builds the fixed index Security with (Code)"1A0001". Both fail now. The Security members have become PascalCase, so .code is Code. Code is probably built through its constructor now instead of an explicit string conversion. I switch to new Code("1A0001") and keep the same value and the same "USHI" market cast. The security is still used only to look up the session and date, so nothing about what gets requested changes. WarnTag also has to resolve to Weldalio.Sdk.Warn.WarnTag, so I add a using alias in the file. I do not fully qualify every use.

The other partial files of NewBigTradeAnlysis need the same treatment. That means the Market/Code/Security renames, new Code(...) in the XML restore, FieldDataType in place of DataType, and matching aliases. Otherwise the class still won't compile. The check is mostly that it compiles. Beyond that, a test should confirm the textbox still shows "code name" after a click, and that the session lookup for USHI 1A0001 still returns a trade date.